When ChargeData tears down its weapon data, it releases and clears the level-up weapon table but leaves the class-up weapon table and its count untouched. The entries are never released, and the getters keep reporting a stale size after cleanup. Both weapon tables should be fully released, and the count reset, on teardown.

Right now the cleanup path walks mWeaponLevelUp up to iWeaponCount, calls release() on each non-null entry, nulls it, and then drops the array. mWeaponClassUp gets none of this. Its entries keep their resources, and iWeaponCount still holds the old size. That leaves the getters' bounds checks accepting indices into tables that no longer exist. The class-up table was probably created with the same size, since the existing comment already relies on iWeaponCount matching the allocation.

I'll copy the level-up loop for mWeaponClassUp, putting it right after the level-up block so both loops read iWeaponCount before it changes. I'll update the comment to say that. Only after both loops will I set iWeaponCount to zero. If I reset it earlier, the second loop would skip every entry. I'd rather null-check each table on its own than fold them into one loop, because either one may be missing. I still need to check that the getters' bounds really use iWeaponCount. A test should call cleanup and then assert that every class-up entry was released, both arrays are null, the count is zero, and a getter call after cleanup is rejected as out of range.